The code carries dead weight that builds produce warnings about or readers trip over. There is an unused FileInfo after writing the slopes file, a local in ObservationDate that only ever holds null, a doubled Icon assignment, an unused resource manager and stray double semicolons. Remove this clutter without changing any behaviour.

In the slope export handler, once tw.Close() runs, a FileInfo is built from saveSlope.FileName and then never read. The success message already uses saveSlope.FileName directly, so dropping the FileInfo changes nothing except that one fewer object gets allocated. In ObservationDate, dateToChange is declared as null, never reassigned, and returned at the end. Returning null directly keeps the same contract: an empty string if any observer in observersList has observations for the date, otherwise null. Callers that tell "" apart from null behave as before.

The other cleanups are just as inert. Form1 sets Icon twice to the same resource, InitializeComponent creates a ComponentResourceManager it never uses, and two statements end in ";;". Removing these needs no new tests. I only need to confirm the project still builds and that saving a slopes file still shows the success dialog.